Entity validation never clears a field error once its rule starts passing again. After a user fixes a bad value, the old message stays on the field and the entity keeps reporting itself invalid. I want each field's stale error cleared whenever its rule passes, so bound views and the validity result match the current data.

Right now ValidateThis walks _validationRules and only acts when a rule returns a non-empty string. It calls SetEntityFieldError with the message and raises OnPropertyChanged for that key. A passing rule is simply skipped. Validity is then read from the whole per-field error collection, so an error recorded on an earlier run survives the fix and keeps the entity invalid. The comment even admits this. The fix is to give the passing case its own path: call SetEntityFieldError with string.Empty for that key, with the same false argument, and raise OnPropertyChanged so bound controls drop the message. I'm probably relying on an empty message removing the entry from DataErrorInfoErrorsPerField, which still needs a check. The same loop pattern appears in many entity classes, so every one of them gets the same treatment. The misleading comments also need rewording.

Edge case: clearing by rule key only touches fields that have a rule. An error set through SetRelatedEntityFieldError on a field with a rule would now be wiped, so that interaction needs a look. Errors on fields that have no rule stay as they are. A test should fail a rule, validate, fix the value, validate again, and expect the field error to be gone and the entity valid. A second test should check that an unrelated error on a field without a rule still makes the entity invalid.